Many services and factories across the mobile app, such as FibonacciRetracementMessageStrategy, are registered with the container as transient. A new instance is built on every resolve, even though these classes probably keep no per-consumer state. We want each registered once and shared, to cut allocations and resolution overhead.

Today FibonacciRetracementMessageStrategy is exported with InstanceKind.Transient for IFibonacciRetracementMessageStrategy. Every resolve builds a fresh object and walks its constructor dependencies again. The strategy maps a retracement between its main-thread and UI-thread forms, so it looks like a converter that does not need its own identity. The same is true of the comparers, equalers, factories and thin dialog wrappers in this sweep. I change only the InstanceKind in each attribute and keep the contract type and any contract name, such as "Chart", "Blotter" or "FundsManagement". That way consumers resolve exactly as before. Rewriting consumers to cache instances themselves would spread the concern around, while the container's own lifetime setting handles it in one place.

The risks are hidden mutable fields and captive dependencies. A singleton that takes a transient or scoped dependency would now hold one instance forever. So I still need to check the base class DrawingTypeMessageHandlerBase for instance state, and check the constructor arguments of each converted class. UserTimeOffsetStorage implements IDisposable, so I need to confirm who disposes it now that its instance is shared. A test should resolve each contract twice and assert that the same reference comes back. It should also run two retracements through the strategy and confirm their results do not interfere.